Loading a saved game throws instead of failing cleanly when the save is valid Base64 but does not decrypt. A truncated or corrupted save, or a block of zero bytes, now crashes the load. Deserialize should return false for such data, just as it already does for non-Base64 input, so the game can deal a new board.

Deserialize catches FormatException from Convert.FromBase64String and returns false. After that, it runs TransformFinalBlock on the decryptor with no guard. A payload that decodes fine but has bad padding, or a length that is not a whole number of blocks, throws out of the method. Usually that is a CryptographicException. Mono raises ArgumentException for the length case, so I need to catch both types and return false for each. I am not adding a broad catch, because that could hide real bugs in the bit-unpacking that follows. While I'm here, I also see that the Aes object from MakeAes() is never disposed in either Serialize or Deserialize. Only the transform is disposed. I'll wrap the Aes in its own using block in both places.

For tests, Deserialize on the Base64 of 16 zero bytes should return false, since that is one full block that fails to unpad. The game-driver test should save the first 24 characters of a real save. The game should then replace that stored data with a new board instead of crashing on startup.